The `setUnlockable` helper names its sprite parameter `_Unlockable`. That looks like a field or a type name, not a local argument, which makes the method harder to read. Rename the parameter to a plain descriptive name. Its behaviour must not change.

Right now `setUnlockable` takes a `tk2dSprite` named `_Unlockable`. The leading underscore and the capital letter make it read like a member field or a type. Inside the body it is easy to mistake for some other state the class holds. The method does two things. When `SpriteCollection1` is non-null, it switches the sprite to `getUnlockableCollection(level)` with the id from `getUnlockableName(level)`, then sets `spriteId` again. Otherwise it sets `spriteId` only within the current collection. I want the parameter called `sprite`, which says what it is without implying ownership.

This is a rename only. The branch on `SpriteCollection1`, the calls and their order all stay as they are, including the repeated `spriteId` assignment and the stray double space. Cleaning those up would turn a cosmetic edit into a behavioural one. The name matters to callers only through named arguments, so callers that pass arguments by position need no change. It is worth a quick check that no field or local named `sprite` conflicts within the method. No new test is needed beyond confirming the project still compiles and existing behaviour holds.